Every MenuItem animation call checks again whether the item is active in the hierarchy, repeating a filter the menu root already applies. The item should simply play what it is told, and the docs should say who filters, so the check lives in one place.

Right now Anime stores the state name in currentAnime and calls Play on the Animator only when one exists and the GameObject is active in the hierarchy. ResetAnime replays currentAnime from time 0 on layer 0 under the same guard, and also skips when currentAnime is null. The intent is that MenuRoot only drives items that are active in the hierarchy. That makes the guard inside MenuItem a second copy of the same rule, and it hides the rule from anyone reading the caller. I'll drop the activeInHierarchy test from both methods. I'll keep the null Animator and null currentAnime checks, and the storing of currentAnime still comes before any play. I'll also state the caller's duty in the doc comment.

The risk is that an inactive item now reaches animator.Play, which Unity probably complains about. So I still need to check every call site, in MenuRoot and anywhere else such as Menu, and make sure each one filters on activeInHierarchy. A test should show three things. MenuRoot plays and resets states only on active items. ResetAnime with no stored state does nothing. Items without an Animator still record the state.